Saving roads from the Roads and Sections window goes through the ROAD TableAdapter's insert, update and delete commands. Their parameters declare no database type, so each value's type is guessed from whatever .NET value arrives on the row. A null type or origin, for example, is probably sent as an nvarchar null. Saving should send each value with the type of its ROAD column: the road index as a decimal, the name and origin as varchar, and the road type as an int. This matters most for nullable columns and for the key used in the WHERE clauses.

Right now the ROAD table adapter builds its InsertCommand, UpdateCommand and DeleteCommand with SqlParameter objects that set only ParameterName, SourceColumn and SourceVersion. Nothing says what SQL type each parameter is. SqlClient therefore infers the type from the row value each time a row is saved. For a decimal STR_IDX or a string STR_NAME that usually lands close to right. For DBNull, which is common for STR_TYPE_IDX and ORIGIN, there is no value to infer from, and the parameter probably falls back to a string type. The database then has to convert an nvarchar into an int column, or compare a key it did not declare. Strings also go out as nvarchar against what I take to be varchar columns, which brings implicit conversions into the statement.

The fix I want is to give every parameter an explicit SqlDbType that matches the column. STR_IDX and Original_STR_IDX get Decimal, which agrees with the typed dataset, where STR_IDX compares against decimal literals. STR_NAME and ORIGIN get VarChar, and STR_TYPE_IDX gets Int. That applies to all four insert parameters, all four update parameters and the single delete parameter, including the Original_STR_IDX ones that use DataRowVersion.Original. The SQL text, parameter names, source columns and row versions stay exactly as they are. The only difference is that the type is declared up front.

I considered leaving inference alone and coercing values before Update, for example by never handing DBNull to the adapter. That spreads knowledge of the schema into the window code and still leaves nulls untyped. Setting DbType instead of SqlDbType is another option, but DbType has no varchar-versus-nvarchar distinction as direct as SqlDbType.VarChar, and the rest of this adapter already uses SqlClient types. Regenerating the whole adapter from the designer would touch far more than this. The targeted property on each existing initializer keeps the change readable and mechanical.

There are edge cases to check. I am not setting Size, Precision or Scale, so SqlClient still sizes varchar and decimal parameters from the value. I believe that is fine for a numeric(…,0)-style road index and names of normal length, but it is worth confirming against the ROAD column definitions in the scripts. I also need to confirm that STR_NAME and ORIGIN really are varchar and not nvarchar in the table. If they were nvarchar, declaring VarChar would narrow non-ASCII names. Nulls in STR_TYPE_IDX and ORIGIN must still go through as SQL NULL, and a typed parameter handles DBNull cleanly.

The segment side of the same window fills and saves through the BLOCK adapter. It probably has the same untyped parameters and deserves the same look. I won't assume its column types without reading its schema. The fixture database is built from the PMS scripts, so the column types in those scripts are the ones the declared types must agree with.

A test should build the database from the scripts and fill ROAD through the adapter. It should then add a road with STR_TYPE_IDX and ORIGIN left null, rename an existing one, and delete another, all in one Update call. After that it should read the table back with a scalar query. The checks are that the new row exists with NULLs in the nullable columns, that the rename landed on the right STR_IDX through Original_STR_IDX, and that the deleted row is gone. Pinning the null columns and the decimal key is what guards this change.